When a second copy of the updater starts while the first copy is still running, the startup cleanup wipes the temporary update folder. This deletes files the first instance may still be downloading. Startup cleanup should only happen when no other instance is running.

Right now Main reads UpdatePath from the ini file and builds the temp folder under LocalAppData. If the folder is missing, it creates it. If it exists, it calls DeleteAllFile on it. Only after that does it create the named "CYTETIA" mutex and check boolRun to decide whether this is the first instance. So a second launch clears the shared folder before it ever learns that another instance owns it, and it can delete a download in progress.

My fix is to create the mutex first and guard the delete with boolRun. Creating the folder when it is missing stays unconditional, which is harmless. The later if (boolRun) block can keep using the same variable, so nothing else needs to change there. I should still check that GetUpdateData and the ini lookup have no side effects that depend on the ordering. A test should run a second instance while the first has files in the folder and confirm those files survive. It should also confirm that a lone instance still cleans the folder.